AddToLogFile takes two trailing string parameters named only a and b, so callers and readers cannot tell what they are meant to hold. They should carry descriptive names for the module and the user, so the signature explains itself.

AddToLogFile writes the time, the message and any exception to the day's file in the site's Errorlog folder, and it swallows any write failure. Its last two parameters are called a and b, which say nothing about what callers are expected to pass. The method body appears to use only message and ex. Renaming the other two to moduleName and userName documents what the slots are for. This is the same kind of cleanup as the placeholder renames elsewhere, such as x becoming menuUniqueId in GetUserMenuData.

The types and order stay the same, so positional callers compile unchanged and behaviour is identical. I should check for any caller that uses named arguments a:= or b:=, because those would break. I am not adding logging of the two values here. That would be a behaviour change and belongs in its own task. A build is enough to pin this down.